Several HeiLongJiang insurance screens and readers look up code lists that this plug's dictionary does not hold. They ask for the clearing category, personal settlement method, mobile-payment order status, QR-code business type, re-admission flags, insurance type, gender, ethnicity, hospital level, payment check flag, agent relationship and institution type, and they find nothing. Their codes then show up untranslated, or the lookup fails. These names should resolve to the proper lists. The code tables already kept for LiaoNing and Guizhou should be reused, so the same codes read the same way in every province.

The HeiLongJiang dictionary builds a set of local lists, such as MED_TYPE, BIZ_APPY_TYPE and OPT_TYPE, and registers each one in DICT under a name. None of the names the HeiLongJiang readers now request are registered: bf_fk_qsbz, YB_DONGR_GERENJSLB, zxdjlb, ordStas, AC_TYP, the two re-admission flag lists, dcla_souc, insutype/INSUTYPE, gend, naty, hosp_lv, chk_pay_flag, agnter_rlts and FIXMEDINS_TYPE. Those lookups probably come back empty or throw. The cause is that the lists live elsewhere, or under other names. HuaXinDict in LiaoNing holds insutype, gend, naty, hosp_lv, chk_pay_flag, agnter_rlts and dcla_souc. It is also gaining geRenJieSuanType, ordStas and JSLX, the QR business type. GzOrgDict is gaining IPT_PSN_SP_FLAG_TYPE and RIPT_PSN_SP_FLAG, and it already holds FIXMEDINS_TYPE.

The clearing category is the one list specific to this province, so I build it locally as CLR_TYPE: 11 outpatient, 21 inpatient, 41 designated pharmacy. It is registered under bf_fk_qsbz, the name the readers use. For everything else I point the HeiLongJiang name at the existing dictionary instance and do not copy the entries. Copying would leave three provinces with drifting copies of national code tables. Guizhou already uses this aliasing pattern for its own reader names, so HeiLongJiang follows the same approach and adds the using directives for both namespaces.

Sharing has consequences. The three dictionaries now hand out the same inner Dictionary objects, so any code that mutates a list affects every province. Whether any caller writes into these lists still needs a look. Reading HuaXinDict.DICT and GzOrgDict.DICT from this initialiser forces them to be built first. GzOrgDict in turn reads HuaXinDict, and that chain needs checking for cycles back into this class. Each Add throws if the key is missing at the source or already present here. insutype and INSUTYPE are registered side by side, which only works if DICT uses a case-sensitive comparer, and that needs confirming. The indexer on the source dictionaries will also throw if a source key is misspelled, so the source names must match exactly.

A test should construct the dictionary and check that it does not throw. It should confirm that every new name resolves, and that bf_fk_qsbz maps "21" to 住院. It should check that ordStas maps "7" to 已退款, that AC_TYP maps "01101" to 门诊挂号, and that RIPT_PSN_SP_FLAG maps "1" to 是. It is also worth asserting that the aliased lists are the same instances as the LiaoNing and Guizhou ones.